The ticket master starts pathfinding workers on pool threads when it wakes, but nothing stops them. When the object is destroyed, for example on a scene change or when a test tears down, the workers keep looping. Destroying the ticket master should stop every worker it started.

In Awake I create threadPoolCount TicketProcessor instances, each sharing the tickets queue and the finishedTickets queue, and hand each one's DoWork to ThreadPool.QueueUserWorkItem. After that I drop the reference. The comment says each worker loops until it is stopped, but nothing keeps a handle to call Stop on. So a destroyed master leaves workers spinning on pool threads against queues that no live component drains. When a scene reloads, a fresh master adds more workers, and the old ones pile up.

The fix is to keep each processor in a list as it is created and, in OnDestroy, call Stop on every one. OnDestroy is the natural Unity hook, and it covers both scene unloads and explicit destruction. I still need to check that TicketProcessor.Stop is safe to call from the main thread while DoWork is blocked or mid-ticket. A test should load a scene with a master, destroy it, and confirm the workers exit rather than keep taking tickets.